The update service code carries needless noise. `.ToString()` is called on values that are already strings, such as the MD5 hash returned by `FormsAuthentication.HashPasswordForStoringInConfigFile`. There are also throwaway locals that only hold a value long enough to pass it on or return it. The cleanup should make this code easier to read and review without changing behaviour.

In this file the SOAP request path builds `packageHeader` and copies it into `Auth256BFromServer`. That second variable exists only to be handed to `SocketHelper.BuildRequestBody`, and the name is unclear. It suggests something coming back from a server when it is really the locally built header. Both the header string and the `GetPackageDetail` path call `.ToString()` on the result of `HashPasswordForStoringInConfigFile`, which already returns a string, so the call does nothing. I drop the alias and pass `packageHeader` directly, and I drop the redundant `.ToString()` calls.

The same pattern appears in the sibling service file, where it is applied to the `ValidateCode` assignments and to `address`. I should confirm `address` is already typed as string before removing its `.ToString()`, since on another type that would change overload resolution. The socket helper file also returns parsed values and decoded strings through temporaries like `iLength`, `strTemp` and `strData`, and those can be returned inline. None of this should change behaviour. A null hash result would now flow through instead of throwing, but that seems unlikely for a configured password and is still worth a quick look. For tests, check that the built SOAP header text and the `ValidateCode` value are identical before and after the cleanup, and that package list and detail requests still parse.